Success banners can offer at most two actions today, but some flows need to present three choices to the user. Some success banners are also only meant to stay up briefly before their owner closes them, and there is no way to mark them that way. Success banners should support a third action and a temporary flag.

BannerNotification currently exposes Action and Action2, both set through the constructor. The existing ShowSuccess overload forwards message, action, action2 and priority to Show. There is no slot for a third choice, and nothing tells the banner's owner or view that it is short-lived. I don't want to widen the constructor, because every existing caller and the other Show helpers go through it. Instead I'll add Action3 and IsTemporary as properties with private setters, and set them through an object initializer in a new ShowSuccess overload that takes action3 and isTemporary. To stay clear of the existing overload, action2 and action3 are required parameters in the new one, and priority and isTemporary keep their defaults.

The constructor probably wires Notification for the first two actions, so I must link action3 back to the banner myself, and only when it isn't null. The view that renders banners probably needs a look so that it shows Action3 and honours IsTemporary. A test should check that Action3.Notification points at the returned banner, that a null action3 doesn't throw, and that IsTemporary is false unless it is asked for.